Particle effects are picked from Fx_Particle by bare numeric index in several scripts, including the rocket's flare and trail spawns. The magic numbers hide which effect is meant and break silently if the array order changes. Each spawn site should name the effect it wants, with the same effects still appearing as today.

Today Rocket grabs its flare with Fx_Particle[6] when it launches, and it spawns a trail puff with Fx_Particle[3] each time _fFxTime reaches Roc_FXtrailTime while Roc_useFXtrail is set. BallsManager uses [7] for the ball acceleration effect, and Player_Bar uses [2] in both branches of the bar-touch effect. Nothing at any of these call sites says what 6 or 3 refer to, and a reordered prefab list would pick the wrong effect with no error. I'm replacing each literal with a cast from a named GameRes.fx entry: RocketFlare, RocketTrail, BallAcell and BarTouched. I use an enum cast rather than separate int constants, so all the effect names sit in one type next to the array.

The main risk is that the enum values must equal the old indices exactly: RocketFlare 6, RocketTrail 3, BallAcell 7, BarTouched 2. I still need to check those values in GameRes and confirm that no other script still indexes Fx_Particle by number. Behaviour should not change. A quick check that each enum value maps to the prefab previously used at that index would pin this down.